Add-in developers cannot export a map view to a file themselves. The only path today is a private export that runs inside a background job. Users want a public way to export a view to a chosen format exactly as it appears on screen, without having to start such a job.

Right now ExportMapView is a private helper that does the whole export itself. It queries the view's CIMMapView definition, builds MapViewParameters from the camera viewpoint, turns the ExportFormat into parameters with Utilities.PopulateExportParameters, and calls MapAuthoringService.Export with the job's repository ID and the view's extent. None of that is reachable from MapView. A public Export would need the same steps, and I don't want to copy them.

So I move the body onto MapView as an internal ExportInternal that takes the repository ID, the map URI and an optional callback. The public Export passes the current project's ID, the view's own Map.URI and no callback. It first checks that it is running on the worker thread. ExportMapView then becomes a one-line delegation. Its comment shrinks, because the detailed description moves with the body. Whether MapAuthoringService.Export accepts a null callback still needs a look. A test should check that the job path and the public path produce the same output file for the same view.